The mod still depends on outside helper assemblies (the HKH menu and helper libraries) that we no longer want to ship or reference. Without them the mission script does not build, because some members, helpers and call forms it relies on are expected to come from those libraries. The mod needs to be self-contained so that it builds and runs against only the game scripting, LemonUI and iFruit references. Text drawing and Merryweather car and helicopter spawning must keep working as they do now, including existing call sites that pass only position, heading and model.

In this file the text-drawing helper builds its native argument arrays with explicit object casts: the player-name substring, the font, and the x and y passed to DRAW_TEXT, where only x goes through GetRatio. Those elements have to become InputArgument values. A cast to object only compiles if something converts object to InputArgument, and with the helper references gone that probably no longer holds. Passing the typed values directly (the string, Font, the float from GetRatio, and y) lets the scripting API's own typed conversions apply. The colour, the wrap from 0.0 to scale, and the trailing 0.1 stay as they are, so the drawn text should not change.

SpawnMerryweatherCar and SpawnMerryweatherHeli both require SpawnDriverOnly. Some callers probably pass only Pos, H and Model, most likely relying on a shorter form the removed libraries provided. I could add three-argument overloads, but an optional parameter defaulting to false keeps one method body per vehicle type and matches the existing four-argument calls. False means a full crew, which is the natural meaning when nobody asks for a driver only. Both methods still increase their spawn counters before anything is created, so those counters keep counting attempts.

Other parts of the partial class also need work. The fields that now sit in the library-facing code, such as ReadyCutscene, the cutscene peds, the outfit component lists, the pay values and Mod_Difficulty, need to end up declared once within the partial class. The notification and outfit-saving helpers need local versions, DisplayHelpTextThisFrame needs a default Shape, and the container choice type needs renaming. A test should confirm the project builds with no HKH reference and that a three-argument spawn creates a fully crewed vehicle while still bumping the counter. Drawn text should keep the same position and wrap.